The resume-parsing code extracts fields such as name, birthday, current position, work history and language skills. It does this by finding a label in the text and reading up to the nearest label after it. In this file, the variable that holds that nearest later label position is called `val`. Across the parser files the same role also goes by `num9`, `p2min`, `i2` and similar names. The name says nothing about what the value means, including that 1000000 is the "no later label" sentinel. I want one clear, consistent name used everywhere, with no change in what the parser extracts.

Every field extractor in this file repeats the same pattern. It starts an int at 1000000, loops over `arrlist`, and keeps the smallest `FlagItem.Index` that is greater than the field's own label index. That smallest index becomes the end of a `Substring` taken from `getOldTxt`, `getTxt` or `value2`. The name, birthday, born and birthday2 variants, `wjhIndex` and the `zhuantiIndex`, `selfIndex`, `languageIndex`, `workResumeIndex2` and `expIndex` blocks all do this. The variable is always called `val`, which hides both its meaning and the fact that 1000000 is a sentinel for "no later label found".

The sentinel matters for reading the code. Some blocks test `val != 1000000` or `== 1000000` directly, and in the work-history and language blocks the `== 1000000` branch reads to the end of `value2` and then checks the length. Other blocks only guard with `getOldTxt.Length > val - index - flag.Length`. When no later label exists, that length comes out far too large, the guard fails, and the field stays empty, or takes the `else` branch in the name case. A name like `nextLabelIndex` makes both kinds of check easy to follow. The other parser files are taking the same name for their `num9`, `p2min`, `i2`, `num13` and `p2nps` variables, so a reader moving between files sees one concept under one name.

I'm choosing a plain rename rather than pulling the loop into a shared helper, even though the duplication suggests one. A helper would have to cope with two loop variants (some skip `zhuzhichusuoFlag`, some don't), the `valFlag` side output, and branches that treat the sentinel differently. That is a behavioural refactor with real risk across many extractors. A rename keeps every comparison, bound and substring length exactly as it is. I also leave `valFlag` under its current name in this pass, so the work stays limited to the index variable.

Scope is the main thing to check. Each `int nextLabelIndex` is declared inside its own `if`/`else if` block, and C# forbids a local from shadowing one in an enclosing scope. So I need to confirm that no enclosing method scope already declares `nextLabelIndex`, or the build breaks. I also need to rename every use inside each block: the loop comparison, the assignment, the guard and the substring length. Missing one would leave a stray `val` that either fails to compile or quietly binds to something else, if a `val` exists further out. Sibling blocks in the same method are separate scopes, so reusing the name across them is fine.

Other places still need a look. This helper pattern probably also appears in parser files I haven't opened yet. Those should get the same rename for consistency, and comments that mention the old variable names should be updated so they don't point at something that no longer exists.

Since nothing should behave differently, the useful test is a regression check. I'd run a set of sample resume texts through the extractors and pin the exact outputs. That means the full name, birthday, current position, and the work-history and language strings with their truncation. The set should cover three cases: a label followed by another label, a label with no later label (the sentinel path), and a label whose next label is the filtered `zhuzhichusuoFlag`. The outputs must match what the current code produces.